The host cannot exercise the back key. The command prompt only knows press, type, frames, scene and quit, so there is no way to send a key press such as Escape. Nothing listens for the back key on every screen. A new Boot can also inherit a scene load request left pending by the previous run's global object, so a fresh start may not begin cleanly.

Right now Boot resets EngineLoop, starts the server if needed, builds the global object with MobageGlobalObj, and loads the first scene. The command switch only handles press, type, frames, scene and quit. The tests for the back key job (J33) need two things: a way to press a key, and a component alive on every screen that hears it. I'll add EscapeButton to the same global object that carries MobageGlobalObj, since that object persists across scenes. I'll add a "key" command that parses its argument with Enum.TryParse into a KeyCode, ignoring case. It then calls EngineLoop.PressKey and runs one EngineLoop.Frame so the press is seen. An unknown name only logs a warning, like the other commands do. The usage text needs "key KEY" added.

There is a second problem. The load request lives in a static on GameGlobalObj, so it belongs to the last run's global object and survives a new Boot. If I don't clear it, a test that reboots could have the old request act on the new start. So Boot calls GameGlobalObj.CancelLoadRequest right after EngineLoop.Reset. A test should reboot after a pending scene change and check that the first scene is the one that loads. It should also send "key escape" on some screen and see the back action happen.